The text routines in Module1 have almost no test coverage. The only text test appends one character to a fresh wide string, reads it back and checks the module's initialized flag. Searching, replacing, numeric checks and parsing, case folding, path separators and the string-concatenation chains are all unchecked. Both the wide and the narrow variants are affected. A regression in any of them would go unnoticed. I want tests that pin down how each of these functions behaves today, including the edge cases: zero or negative counts, empty input, trailing garbage and already-present separators.

Right now the text test class has a single probe. It allocates a 28-byte wide string through Module1.@new, appends 'x' with dgs, converts it with UCStringToSystemString, and asserts the module's initializedFlag is 1. That only proves the module can be loaded and called. None of the real text functions are exercised: FindNth, InPlace_ReplaceAll, HasDigits, IsNumeric, UCStringToLong, UCStringToDouble, ToUpper, CaseInsensitiveEqualRange, AppendPathSeparator and the Concat overloads.

I'm replacing the probe with behaviour tests grouped by area. Each one builds its inputs through a small shared helper rather than hand-poking bytes in every test. W builds a wide string by repeated dgs calls, S reads one back, and N lays out a short narrow string inline with its length at offset 20. The names dgs, dga, dgn and dhr are unclear, but the tests only need to call them. I'll keep the probe's allocation pattern, but I'm not keeping the initializedFlag assertion in this class.

For FindNth I want to cover the ordinal and the direction. On "abcABCabc", the first 'b' is at 1 and the second at 7 when case-sensitive, and at 4 when case is ignored. A count of -1 starting from npos searches backwards and finds 'B' at 4. A count of 0 and a missing character both return npos. The substring overload gets the same treatment, plus a start offset of 3 that finds no "cab", and an empty haystack. The narrow overload is checked for case folding too.

Replacement covers four cases: a character replacement, a substring replaced by something longer, a case-insensitive replacement where "AA" and "aa" both match, and the narrow character version read back via dga. IsNumeric takes three flags. From the expected results, they probably allow a decimal point, allow surrounding spaces, and allow more than one point. I'll assert each flag alone turns a rejection into an acceptance, and that "12a" and "" fail even with all three set. Parsing should handle "0x1F" as 31 and leading whitespace with trailing text (" -7 apples" gives -7), and "-1e3x" should parse as -1000.0. ToUpper on a digit must return it unchanged. GetLogicErrorMessage is checked by writing a narrow string at offset 12 of a 40-byte logic_error.

AppendPathSeparator is a theory over styles 0 to 3. Styles 0 to 2 produce '/' and style 3 produces '\\'. The separator is added to an empty path, but it is not added twice when one is already there. For Concat I compare the six 32-bit words of each node directly. A seed has a zero link, kind 2, the length and the data pointer. A char node has kind 1, a link to its predecessor and the character. The narrow chain also takes a raw literal pointer. This pins the node layout that consumers probably walk.

These tests share the module's static state and read blocks that delete has just cleared, so parallel runs could interfere. Test parallelization needs to be disabled for the assembly. The list tests reuse the same helpers for Split and the list assign, insert and iteration checks, so the helper belongs in its own shared file rather than inside this class.